Route validation crashes with a null reference when a route node has no parts subset assigned, so the check aborts instead of reporting a result. Separately, the fire-compartment damper check fails to warn when the investigation distance plus half the damper length exceeds the search distance. Validation should tolerate missing subsets and warn correctly.

In the node loop, when nodes[k].IsRoute() is true, the code calls partsSubSet.IsDuct() and then partsSubSet.IsPipe() with HaveRouteMaterialPath(materialPath) without checking for null. A route node with no subset therefore throws rather than being judged. I will guard both branches with a null check. A null subset then skips the duct length check and the pipe material-path check, leaving retDefined and errorIndex as they were. I prefer this to failing the node, because a missing subset is not one of the material-path errors that -2 reports. Whether null should later count as an error of its own probably needs a look elsewhere.

The damper check uses half of regulationPoint.Length and its comment asks that distance plus half the damper be compared with the search distance, yet the code subtracts. I will add instead. Tests should cover a route node with a null subset, which must not throw, and a pipe case (rf.T16 false) where only the summed length exceeds investigationLength, which must set errorIndexForDamper to -4.